The battle-result handler uses generic, numbered local names. Examples are battleCamp and battleCamp2, contextsList and contexts, objArray and items. You can't tell which camp is the loser and which the winner, or which Lua table holds dead soldiers and which holds boxes, without rereading the conditions. Sibling network handlers have the same problem and are being cleaned up alongside. Rename these locals so the code says what each value holds. This makes the win/lose logic and the result parsing easier to review. Behaviour must stay exactly the same.

Today the handler computes two camps from battleResultSCData.IsWin. The first, battleCamp, is Enemy on a win and Self on a loss. Its soldiers come back from GetSoldierContextByCamp(-1, battleCamp) into contextsList. Crew soldiers there are removed when TimeOverFlag is false, and every other soldier idles. The second, battleCamp2, is the reverse. Its soldiers, held in contexts, all cheer, and then the ShowResultTask task starts. The comments above each block already say "losing camp" and "winning camp". The names don't match that, and the "2" suffix tells the reader nothing.

What I want is names that mirror those comments: losingCamp and losingSoldiers, then winningCamp and winningSoldiers. In the parsing method, objArray becomes dieSoldierTables because it comes from "DieSoldierList". The vaguer items becomes boxTables because it comes from "BoxList". Each loop body declares its own table local. Those stay as they are, since they are block-scoped and already read fine next to the new array names. I'm keeping the names close to the Lua keys and the SCData fields they fill. That way a reader can match each array to its source key at a glance. I'm not introducing new types or restructuring anything.

I'm choosing plain renaming over refactoring the two symmetric camp blocks into a shared helper. The blocks look alike but do different things: remove-or-idle on one side, cheer and start the task on the other. A helper would need a callback or a flag and would hide that difference. The same goes for the two parsing loops. They are identical in shape, and a small helper that fills a Dictionary<int,int> from a LuaTable key is tempting. But that is a behavioural refactor across several handlers, and this task is about naming only.

The edge cases are about keeping semantics intact. The null checks on both soldier lists must keep guarding exactly the same lists. Every reference inside each loop must be renamed together, or the code won't compile, or worse, it will silently point at the other camp's list. The winning-side null check still decides whether the task is created. The "opens at once" branch, which I expect is an else after this block, must stay untouched. In the parser, the ToArray calls still throw if a key is missing, and Add still throws on duplicate IDs. I'm not changing that.

Other handlers get the same treatment in this pass. Another result handler has an identical parsing block, and it gets the same dieSoldierTables and boxTables names so the two stay consistent. The attack, create-guard and fight-sides handlers get matching descriptive names. Since this is a pure rename, a test only needs to pin down outcomes. With IsWin true, enemy crew are removed, or idle instead when TimeOverFlag is true, and self soldiers cheer. With IsWin false the roles swap. Parsing a table with DieSoldierList and BoxList entries fills both dictionaries with the same ID-to-Count pairs as before.